In GameUIRoot, the method that switches UIRootFront's render mode based on the window's UIType is named SetCameraBlurRadius, but it has nothing to do with blur. The misleading name confuses anyone reading the window-push path, so it should be named for what it actually does.

The helper finds UIRootFront. Per its doc comment, it selects overlay mode for one UIType and camera space for every other type, and it does nothing when the object is missing. Nothing in it touches a blur radius, so SetCameraBlurRadius misdescribes it. The push path gets a window from UIWindowManager, pushes it on windowStack, calls OnEnter, and then calls this helper with the type. I'm renaming it SetFrontRenderMode, which matches the existing summary. I'm keeping the method's body and parameter list as they are, because the goal is clarity, not a behavior change.

The method is private, so the caller in the push path is the one I know must be updated. Other references in the project, including any string-based invocation, still need a search. Alongside this, I'm renaming other vague locals elsewhere, such as tag and iinfo. No new test is needed beyond confirming that pushing a window still switches UIRootFront's render mode the same way for each UIType.